The list-column tests build a property buyer, a loan buyer and a goodwill (sarghofli) buyer by filling the same new-record forms that the Kharid tests already fill. The field-by-field setup is copied word for word: person, area, property type, bedrooms, size and price ranges. If the form fields or the sample values change, both places have to be edited, and they can drift apart without anyone noticing. The list-column tests should fill each of these three buyer forms exactly the way the Kharid tests do, with that setup kept in a single place.

Right now ListColumnTests opens the Kharid, Vam and SarGhofli lists and adds one record to each. It does this through an inline lambda that sets the txtPersons tag from the seed's person and invokes "Active"; the property and goodwill lambdas also cast the form. For the property and goodwill forms it also appends the seed's street to ArrayOfMantaghe. It then fills the range masks. The property buyer gets bedrooms 2, infrastructure 80–150 and price 1000000000–3000000000. The loan buyer gets price 10000000–20000000 and loan 100000000–200000000. The goodwill buyer gets area 20–60 and price 500000000–900000000. KharidTests has the same three blocks, each followed by a txtDesc line. The cause is plain duplication: two test classes each own a copy of how to fill a valid buyer form.

I'll pull each block into a Friend Shared helper on KharidTests: FillPropertyBuyer, FillLoanBuyer and FillGoodwillBuyer. Each takes the form and the Seed. The description stays out of the helpers, because only the KharidTests flows set txtDesc, and the loan and goodwill flows use it to find the record again through search. ListColumnTests doesn't set a description at all, so putting it in the helper would change what that test writes. KharidTests keeps its own SetText for txtDesc after calling the helper. In ListColumnTests each lambda shrinks to a one-line Sub that calls the helper. I could have put the helpers in a separate shared module, but KharidTests is where these forms are already exercised, so it is the natural owner. Friend Shared access lets ListColumnTests call them without an instance.

The cast from Form to FrmNewKharid or FrmNewKharidSarGhofli now sits inside the helper. Passing the wrong form type would fail at the cast, as it does today. The order of calls has to stay the same: txtPersons, then "Active", then the area and type tags, then the masks. "Active" probably depends on the person already being set, so I must not reorder anything while moving the code.

Behaviour must not change. The existing Check calls on the "نام خريدار" and "نام متقاضي" columns, and the RefreshData assertion in the list-column test, should still pass against the rows the helpers create. The Kharid round-trip tests should still find their records by person or description and apply their edits, for example setting UltraMskPriceMax to 950000000 for SarGhofli. Running both classes unchanged is the check that the moved setup is identical.